Collecting logs into a zip misbehaves in three ways. Collectors whose names differ only by a trailing backslash are both kept, so the same content is gathered twice. A Vem server log that the server still has open makes the copy fail, and that breaks the collection. And if an archive with today's name is already in the working directory from an earlier run, the new archive collides with it. Log collection should produce one clean archive reliably.

The de-duplication loop compares collector names with a case-insensitive Equals. The first occurrence of a name wins and the original order is kept. A name like "Foo\" is not equal to "Foo", though, so both survive. I'll strip trailing backslashes from both sides with TrimEnd('\\') inside the comparison only. The collector keeps its original Name, so the first-wins and order rules hold. For the Vem logs the code calls file.CopyTo(dPath, true). That probably fails when the server still holds the log open for writing. Instead I'll open the source with FileShare.ReadWrite, open the destination with FileMode.Create, and stream between them with the existing Forwarding64KBuffer extension. The entry is added to transferedFiles under "Vem" only after the copy succeeds. I'll catch exceptions per file and trace them with NTrace.post. One bad log then no longer aborts the whole collection, and the entry is never added for a failed copy.

The archive path is built from today's date as Logs_d_MMMM_yyyy.zip. A second run on the same day finds the old file there. I'll call File.Delete on archivePath first; it does nothing if the file is missing. It will still throw if the file is locked, and I'm accepting that. Tests should check three things. Names differing only by a trailing backslash collapse to the first one. A log held open with write sharing still gets copied. A same-day rerun produces a fresh archive without old entries.